The field-definition property that decides whether a field's values can be summed is called "read-only", which does not describe what it does. Totals rows, the sum-of-children calculation, its field picker and value normalisation all rely on it to mean "these values can be added up". Some of the comments around it even describe it as being about editability, and they contradict each other. I want the property, its overrides and its documentation to say plainly that it is about being additive, with no change in behaviour, so that nobody mistakes it for an edit lock.

Today the sum-of-children calculation checks the child field's IsReadOnly before summing. If the flag is false, it returns a string-table message instead of a total. Its parameter list offers live fields whose definition is read-only, plus the currently chosen field even if that field is deleted. Its own IsReadOnly is false for a self-referential reference and otherwise follows the child field. The totals accumulator adds only columns whose definition is read-only, and NormalizeValue returns an empty string when the flag is false. None of this has anything to do with whether a user can edit a value. The doc comment on the sum even says the calculation is "writable only when…", and a currency operation's comment says "editable if either operand is editable", while its code requires both operands.

The meaning is the same everywhere, so I will rename the property rather than add a second flag next to it. Two flags would just invite them to drift apart. The rename keeps every condition as it is: the arithmetic fields still return true when an operand is the field itself, and otherwise require both operands, or only operand A for the multiply-style ones. The fixed-type definitions still return true. The date/reference wrapper still returns false in its guard case and otherwise follows the referenced field. The comments get rewritten to talk about additivity, and the misleading "writable" and "editable" wording goes.

Two edge cases need care. The self-operand checks that return true are there partly to stop the property from recursing into itself, so their order has to stay as it is. The sum field returns false for a self-referential table, which does not match the arithmetic fields, but I am not changing behaviour here. Beyond the files I am touching, the base declaration in FieldDefinition and every other override and caller have to be renamed too. I also need to look at whether any caller, probably in UI code, used the old name to mean "not editable", because such a caller would need a different property.

Tests should confirm that behaviour is unchanged. Totals should still accumulate the same columns and still set HasValues when such a column exists. The child-field picker should still list the same fields. The sum should still return the message when the child field is not additive. A self-referential sum should still report false.